Most scenes that should open and close behind the black screen fade do not have the fade panel wired up. Today only the PVE mission scene registers it. Assemble, storage, part-reward, donate, Berg, egg war and secret mill all load without it, so their fade-in and fade-out do not run. The egg war scene is also only partly described. Its white flash, head and sprite lists, end-of-round result panel and the individual eggs are not registered, so that screen cannot play out. Every one of these scenes should get the fade, and egg war should be fully usable.

Right now the registrations in `GameStart` describe each scene as a list of `SceneObject` paths with the components to attach. The screen fade is a `bjScreenPanel` object carrying `StartBj`, plus a `bjScreenPanel/tweenBj` child carrying two `TweenAlpha` components. The comment on the `Fade()` helper says the first tween fades in and the second fades out. `Fade()` is spread only into `pveMisson`. Every other scene that uses the black-screen transition registers nothing under `bjScreenPanel`, so `StartBj` never exists there. That is the whole reason those scenes don't fade.

I'll add the same pair to assemble, storage, PartRewardGame, donateScene, Berg, eggWar and secretmill, and drop `Fade()`. The obvious alternative is to keep the helper and spread it everywhere. But most of these registrations use the plain params form rather than a collection expression. Spreading would mean rewriting each of them into bracket form just to pull in two entries. Writing the two objects out keeps every scene in one readable style, so I'll inline them in `pveMisson` too. The component order on `tweenBj` must stay fade-in first, then fade-out, because `StartBj` probably picks the tweens by index. With the helper's comment gone, that order is the thing I have to keep identical in all eight places.

Storage is currently registered through the `Scene("storage", typeof(Storage))` shorthand, which only takes one object. I'll turn it into a full `RegisterScene` call with an explicit `Storage` object plus the fade pair. I need to check that the shorthand really names its single object `Storage`. If it derives the name some other way, the explicit path has to match what the scene contains, or `Storage` will stop attaching.

Egg war needs more than the fade. Its new content:
- `egg2D/whiteObject` with two `TweenAlpha` for the flash.
- Five-entry lists via `Entries` for `egg2D/headList` (`PartsSkinCreator`) and `egg2D/spriteList` (`UISprite`).
- An `egg2D/dhEnd` result panel running `EggDhEnd`, with a link from its `egg2D` field back to the `egg2D` object.
- Under the panel: `partsQutily` (`UISprite` and `pIconUI`), a `lossTishi` popup in the usual `AnimUILogic` plus two `TweenScale` shape, and bare five-entry `partsList` and `startList`.
- `eggConcel` gains a `TweenRotation`, and `eggConcel/eggList` gets five entries with `TweenScale`.

Because I'm spreading `Entries`, this call moves to the bracket form. The count of five is my reading of the scene layout, and I should confirm it against the actual children. A mismatch would leave paths unresolved or objects unattached.

Ordering needs care. In donateScene and secretmill the fade objects sit between existing entries. That should be harmless, since `bjScreenPanel` is a separate root, but I'll check that parent-before-child order still holds wherever registration depends on it. The `dhEnd` link is the other risk: it only works if the link target names a registered path, and `egg2D` is registered earlier in the same call.

A test should load each of the eight scenes. It should assert that `bjScreenPanel` has a `StartBj` and that `tweenBj` has exactly two `TweenAlpha` in the expected order. For egg war it should check:
- Each of the five head, sprite and egg entries exists with its component.
- `EggDhEnd` receives the `egg2D` object through its link.
- `eggConcel` carries both `EggConcel` and `TweenRotation`.

Finally, it should confirm that storage still gets its `Storage` component after leaving the shorthand.